Several test classes each carry a private in-memory settings store and a small initialization-data class. These are near-identical copies that implement the full ISettings interface and, in places, IInitializationData as well. The TVCenter tests have one such Store, as do the parental-control tests, the remote-TV tests and the configuration tests. The copies already differ in small ways, and any change to ISettings forces edits in every one of them. The goal is one shared in-memory settings implementation and one initialization-data holder that every test project uses. The tests should keep behaving exactly as they do now.

Today TvCenterTests defines a nested Store class that is both ISettings and IInitializationData. It keeps values in a dictionary, casts them on Get or falls back to the default, and returns itself as Settings. The recording-path test builds a SettingsBag, calls Initialize with a new Store, then sets the video and audio folder paths before handing the bag to RecordingPathResolver. ParentalControlTests has almost the same Store, and so do RemoteTvTests (a MemorySettings plus an InitData) and the configuration tests (an InitData and a RegionSettings). The only real cause of the problem is duplication.

I'll add a shared MemorySettings class that implements ISettings over a public Values dictionary, and a plain InitData class with settable Settings, UserSettingsFolder and AppSettingsFolder. I'm splitting the settings from the init data instead of keeping one combined class. That way the configuration tests can pass a MemorySettings prefilled with the region code and still choose their own folders. RemoteTvTests needs the build output directory for both folders, so a small helper there can fill them in. In this file, the SettingsBag initialization becomes an InitData wrapping a fresh MemorySettings, and the nested Store goes away. The old Store left the folders null unless they were set, and the new InitData leaves them null too. SettingsBag probably needs only the settings here, though I should check that it never reads those folders. The Fake proxy stays as it is.

Other edits follow from this. ParentalControlTests' Start takes a MemorySettings and wraps it. RemoteTvTests drops its nested types, and since m_Init was typed with its own nested InitData, references elsewhere in that project to RemoteTvTests.InitData or MemorySettings probably need a look. The shared classes live in the Tests namespace, so the sub-namespaces resolve them without extra usings. No new test is needed. The existing ones, especially the recording path resolution and the parental-control enable and restart flow, should pass unchanged, which shows the shared store acts like the copies it replaces.